Mini-games that share a LevelType with another level, such as garbage sorting (level 10001), open a difficulty window listing the other level's rows too. Their own row sits masked behind a second difficulty until an unrelated progress value is reached. Each level should show and play only its own difficulty row, from both the map and the endless list. Winning should then record its stars and high score and unlock it in the endless list.

The current Game06 tests work around this. StartGame06 first saves a personalGameInfo entry for 10001 with MaxLevel="2". It then starts from MapButton(Clone)#2 and clicks difficulty index 1, because that is where row 10001 lands when the window lists every row of the shared LevelType. The constructor also seeds UnityEngine.Random with 6. Once the window filters rows by the level itself, the faked save and the index are no longer needed. The default first button should reach row 10001 directly. StartGame06 can then take a flag and open either the map button or SeleteItem(Clone)/button#6 in the endless list. Game07's Open gets the same simplification, and MapTests drops the old masked-difficulty test for a check that the list entry hides LevelBtn1 and loads Game06 with DifficultInfo (2, 10001).

The winning test should pin down what gets persisted after clicking m_winHomeButton. starMapInfo should record StarLevelID 2, LevelID 10001 with three stars. personalGameInfo should carry HighScore="50", and UnlockIllimited should contain AreaId 2, LevelID 10001. I drop the random seed with the rest of the setup. The tests that depend on the garbage order still need a look to see whether they rely on that seed.